The UI wiring code in driveAcademyInterface is hard to read. In initUIControllers, every loop over the found UILabels calls the loop variable "drawLine" and the array "textlist", and the CarMain search uses "textlist2". Update keeps its running count in "InitVal", and the InfoBoard component is called "infoBoardGo". Each lookup also applies redundant "as" casts to values that already have the right type. These names hide what the code does and make each review slower. I want clearer names and no pointless casts, with no change at all to behaviour, label lookups or counting.

initUIControllers gathers every UILabel in the scene once, through FindObjectsOfType, into an array named textlist. It then runs five near-identical loops over that array to fill speedLabel, timeLabel, finesMoneyLabel, blackPointsLabel and levelLabel by exact name match. Each loop names its variable drawLine, which suggests line rendering rather than a label, and then writes drawLine as UILabel even though the foreach already types it as UILabel. The CarMain lookup does the same thing with textlist2 and a redundant as CarMain cast. None of these names says what the value is, and the casts imply a type uncertainty that does not exist.

My plan is a pure rename plus removal of the no-op casts. The array becomes labels and the loop variable becomes label. The CarMain search uses cars and car. The as casts go away, which is safe because the element type already matches the target field. A helper that finds a label by name could collapse the five loops into one. That would change the method's shape, though, and the lookup strings here are fragile enough (for example "Label( DesiredSpeed)" with its odd spacing, and the mixed "label(...)" versus "Label(...)" casing) that I would rather not touch the loop structure in a readability pass. Each loop keeps its null guard, its exact name string and its break after the first match.

In Update, InitVal holds the value returned by intGoToInt for one frame of counting. It is reused for the fines label and then the black points label. I am renaming it nextValue because that is what it is: the next displayed step toward the target. The variable is still declared once and reused by both blocks, so the flow stays the same. The comparison against lastFineVal, the zero check that decides whether the "- " prefix is added, and the int.Parse on blackPointsLabel.text all stay as they are. The existing comments explain the parse constraints, and I am leaving them alone. In the car-init branch, infoBoardGo is a component and not a GameObject, so I am renaming it infoBoard and adjusting the comment to match. The call that switches off its gameObject through SetActiveRecursively(false) is unchanged.

These are method-local names, so nothing outside the method can depend on them, and there are no serialized fields or public members to worry about in Unity. The fields being assigned (speedLabel, carmainObject and the rest) keep their names, so inspector bindings and other scripts are unaffected. One edge case to watch is a new name shadowing a field. I should confirm the class has no member called label, labels, car, cars, nextValue or infoBoard. If it did, the local would quietly hide it.

The same kind of cleanup fits alongside in the other scripts: InitializeTimeTrialMode's tmin/tsec/tmil become minutes/seconds/hundredths, playerFollowPath's misspelled chieldPath becomes childPath, and InitializeSystem drops its redundant casts. I should keep this file's changes to the same pure-rename scope so the whole set reads as a behaviour-neutral cleanup.

There is little for a test to pin down, since behaviour is meant to stay identical. A useful check would load the scene and assert that all five labels and carmainObject are found as before. It would also drive finesMoney and blackPoints through a few frames and confirm that the label text sequences match the old output, including the "- " prefix on non-zero fines. Beyond that, a clean compile and a quick play-through should confirm nothing shifted.